The portal-close effect uses some of its timing constants as visual amounts too. The flicker amplitude, the fill's heat ramp, the crack glow's outer heat, the star's growth amount, the star's shape argument and the crack spread are all tied to values that also set when things happen. Retiming the pop, fade or glow hold therefore also changes how bright, large or jagged the effect looks, without anyone asking for that. Timing and appearance should be tunable on their own, and the current look should stay as it is.

The close animation is driven by named moments on its timeline. PopAt, PopFull, PopFade and PopGone gate the star pop, and the star's fade ramps from PopFade to PopGone. The same names also appear where the code needs a plain magnitude. PopFade scales the Perlin flicker in jitter and is passed to PortalMarks.Star as the star's fourth parameter. GlowHold multiplies s in the fill heat and multiplies the eased ramp for the star size. PopGone is the outer heat of the crack glow. FissureSpread is the last argument to FlatFx.Crack. The comments describe the intended results as fixed numbers: flicker between about 0.8 and 1.0, star size from 0.4 to 1.0, full strength until 0.20 and gone by 0.30. Those only hold while the constants happen to equal 0.20, 0.6 and 0.30. Moving any of these moments would quietly change the visuals as well.

I'll put literal values at the places where the number means an amount rather than a time: 0.20f for the flicker amplitude and the star parameter, 0.6f for the fill heat and star growth, 0.30f for the crack glow's outer heat, and 0.08f for the crack spread. The timing uses stay named: the PopAt/PopGone gate and the Ramp calls. I could instead add a separate named constant for each visual amount, but each value is used in only one or two spots, and the nearby comments already say what they do. Literals next to those comments read more plainly, and they match the starGlow call, which already passes 0.12f and 0.34f directly.

I should check that the literals match what the constants hold now, so the look is unchanged. PopFade and PopGone line up with the 0.20 and 0.30 in the fade comment. The 0.6 matches the stated 0.4-to-1.0 star range. FissureSpread is less clear. I need to confirm it is 0.08 today, or else accept that the crack spread changes. After this, GlowHold and FissureSpread may have no uses left in this class, so I need to look for leftover references before deciding whether to drop them.

A test should fix the visual results separately from the timeline. The jitter stays within 0.8 to 1.0. The star size goes from 0.4 to 1.0 across PopAt to PopFull. The crack glow's outer heat is 0.30. Then it should show that shifting PopFade, PopGone or GlowHold moves only when things happen, not those amounts.